Several names in the main window code no longer say what they refer to, which makes the stop and status logic hard to follow. The button called "StartBw" actually stops the device: its click handler runs the stop operation, and the Stop menu item checks whether it is enabled. The blinking status-flag animation is held in a field called just `da`, and some labels and a poll-result field have numbered or placeholder names. Each should carry a name that matches its purpose. What the application does on screen must stay exactly the same.

In this file, `da` is the opacity animation that makes `flagEllipse` blink. When a background run finishes, both completion paths set `da.AutoReverse = false` after they copy the flag brush into a status-bar dot, and the success branch, taken when the result is 0, does it again before painting the flag green. The same file enables `btnStartBw` alongside `btnDebug` from the `bParamEn` flag. In the tab handler it makes `btnStartBw` visible, then hides it when `byTabIndex == 6`. None of these names explain the code. Someone reading `btnStartBw.IsEnabled` would expect a start control, but the click handler sets `eBtn_OPT_STOP` and calls `ExecuteStopOperation`.

I will rename rather than add comments, because every later reader meets the misleading name first. The animation becomes `daFlagEllipse` and the button becomes `btnStop`, together with its click handler. This is a pure rename with no changes to logic. The `AutoReverse` assignments, the enable and visibility rules, and the tab-6 special case all stay as they are.

Because these are members of one partial window class, every use has to change at once or the build breaks. That includes where the animation and storyboard are set up, the enable and disable helpers, control initialisation, the Stop menu check, and `InitUserControl`. I will do the label renames (`label1`, `label25`) and the `i32Test` poll flag in the same pass. The XAML `x:Name` attributes and the `Click` wiring probably need matching edits, and they still need a look. The check is mainly that the project compiles. After that, a manual run should confirm three things. The stop button and Stop menu behave as before. The button is hidden on tab 6. The flag stops blinking and the status dot takes its colour when a run completes.